The code that opens a Wi-Fi connection and waits for the monitor thread is hard to read. The monitor wait borrows a socket-keeping timeout constant as its retry count, while the comment promises 300 waits of 10 ms. The wait should clearly match that comment.

Right now the Wi-Fi path copies 9100 into a local wifi_port just before passing it to WiFiConnector. The comment already says the port is fixed, so the local adds nothing and the value can go inline. The monitor-start wait is the real issue. It counts down a variable named tmp that starts at SOCKET_KEEPING_TIMEOUT_MAXIMUM. It sleeps 10 ms per pass and stops early once transporter.isMonitoring() is true or transporter.isConnected() is false. The comment above it promises up to 300 waits, about 3 seconds. That constant is probably meant for socket keeping time, not a retry count. I still need to check its value. If it is not 300, this change alters how long the wait lasts, and that difference should be noted.

I will start the counter at 300 and rename it waits, so the bound matches the comment. I will not add a new constant for a single use. The early exits and the checkMonitoring() call after the loop stay as they are. This follows the same cleanup as the related renames elsewhere: checkRangePrinterInformation, continuationMarker, and using ALVIRIO_CMD.CAN instead of 24. A test should show that a transporter that never starts monitoring is polled at most 300 times before checkMonitoring() runs. It should also show that the loop exits early when the connection drops, and that WiFiConnector still receives port 9100.